When the level's leftover time is converted into points, the frame that uses up the last of the displayed time adds no points, so the player's total comes up short. Every bit of time that is counted down should turn into points.

Each frame the code works out vremeZaPrikazUFrameuUSekundama, and under some condition caps it at vremeKojeSePrikazujeUTime. It then subtracts that from vremeKojeSePrikazujeUTime. A batch of points, worth vremeZaPrikazUFrameuUSekundama times BROJ_POENA_ZA_JEDNU_SEKUNDU, is only queued if time is still left after that subtraction. So the frame that brings the displayed time to exactly zero, which is normally the capped last step, takes time off the display but never adds it to ukupanPrebaceniBrojPoena. Those points are lost.

The test should really be "did this frame remove any time". Checking that vremeZaPrikazUFrameuUSekundama is greater than zero does exactly that, and it stays tied to what is actually added. Moving the check to before the subtraction with >= would also pass frames where nothing is removed. Once the time is used up, the amount for the frame should probably cap at zero, so no empty batches get queued. I'll look at the cap condition to make sure of that. A test should check that the points transferred add up to the starting time times BROJ_POENA_ZA_JEDNU_SEKUNDU, including the final capped frame.